The pre-test and post-test surveys do not open on their own when the engine asks for them. The post-test never appears at the end of a game, because its handler checks for the wrong game state. Students should see both surveys at the right moments without clicking a button.

Right now the constructor of this form sets up the instruction text and the test button, but nothing links the form to the engine. The surveys only open when someone clicks pretestButton_Click or postTestOpen_Click. The engine has onSurveyPretest and onSurveyPosttest events, and probably raises them when launchPreTest or launchPostTest fires, but no one listens to them. Also, postTestOpen_Click checks for EngineState.GameEnd. At the end of a game the engine probably sits in FINALIZE_G2LSTUFF, so the check fails and the form never shows.

I will subscribe the two existing click handlers to those engine events in the constructor. Their signatures already fit sender and EventArgs, so I need no new wrapper. Then I will change the state check to FINALIZE_G2LSTUFF. I still need to confirm that the events come in on the UI thread, or else move the form creation onto it. The handlers are also never unsubscribed, so with a second instance of the form each event would open its survey twice. A test should raise each engine event, for example through reflection, and check that the right survey form opens, and that the post-test opens only in FINALIZE_G2LSTUFF.